Two tests that cover the Facebook login where the chosen account is already held by another player each repeat the same setup. That setup taps the Facebook login button, waits, answers the login call with an "other account" result naming player u1, and checks that the link-data notice window opens. The copies are long and will drift apart whenever that flow changes. I want the shared steps written once and the two tests to read shortly. One test links to the existing account and the other creates a new one. Their behaviour and checks must stay the same.

Right now the link-account test and the create-new test each click "Button_loginFacebook" on the loading screen's window and wait 0.1 seconds. Each then sets user["otherAccount"] to the u1/Player/level 7 record and answers FN_ID_LOGIN_USER with SUCCESS_WITH_OTHERACCOUNT. Each looks up "UINoticeLinkData" and asserts it is opened, using kit.Log as the message. The only real difference is that the second test overrides userId to "u9" on its user data before answering.

I'll pull these steps into a private helper in the test class that takes the user JsonData and returns the opened window. I considered having the helper build User() itself, or take a userId string. That fits the first test, but the second needs its own change to the payload, and more variants may come. Taking the whole JsonData lets each caller shape the user and leaves the otherAccount part fixed in the helper. The helper writes otherAccount into the object it is given. That doesn't matter here, because both callers pass fresh data.

The order of steps must stay the same. In the second test, SystemConfig.ID_PLAYER is cleared before the login tap and userId is set after it. Building the user before the click, as the second test will then do, is harmless because nothing reads it until Answer. The helper keeps its assert inside, so a failure still prints kit.Log. The tests go on to their own checks afterwards: the nickname label reads "Player" in one, and the button_createNew path runs in the other. I'll add a short comment on the helper saying what state it leaves the UI in.

No production code changes. The two tests should pass exactly as before. The point to confirm is that the second test's u9 override still reaches the login answer through the passed object, and the nickname check in the first still sees "Player".